When a transaction is cancelled, the polling loop always reports "Transaction Canceld Successfully" even if the cancel request failed or threw. When the transaction is already done, it reports a fixed "Transaction Allredy Completed" string and keeps looping. The caller should see the real cancel outcome, including the failure reason, and the actual API response when the transaction completes.

Right now the loop calls CancelReq on EndPointUrl + CancelUrl, throws away what it returns, sets i to 31, and hard-codes the success message. Inside CancelReq, a "0" ResponseStatus means success, but the catch block swallows the exception and leaves nothing behind. So the message can say the cancel worked when it did not. The other branch sets the fixed "already completed" text and does not break, so the loop probably keeps polling. I'll keep the value CancelReq returns and compare it with "0". On anything else, the message will be "Transaction Cancel Failed : " plus that status. In the catch, I'll put "Cancel exception : " and ex.Message into ResponseStatus, so the reason gets through.

I'll also set Flag to 0 on the cancel path. I still need to check how the code after the loop reads Flag, so it doesn't treat a cancel as success. On the completed path, Finalresponse becomes ApiFinalResponse and the loop breaks. I need to confirm ApiFinalResponse has been filled in at that point. Tests should cover a cancel that returns "0", a non-zero status, a cancel that throws with its message shown, and a completed transaction that returns the API response and leaves the loop.